The persistence code writes extension files under names such as "{0}_definition.xml", "{0}_admin_values.xml" and "{0}_{1}_values.xml", and the code that reads them back builds the same names separately. Both sides carry their own literal copy, so one edit could make the writer and reader drift apart and leave saved settings that no longer load. These names, like the other shared strings, should come from one place, with no change to the files on disk.

Today the writer in this file builds three file names inline with String.Format: the per-user values file from the extension name and user.FileNameId, the shared admin values file, and the definition file. Each path is joined to saveFolder, then passed to EnsureWithinDataRoot before any write. The retrieval side builds the same three names from its own inline literals. Nothing ties the two together except that the literals happen to match. I'll add STORE_USER_VALUE_PATTERN, STORE_ADMIN_VALUE_PATTERN and STORE_DEF_PATTERN to Constants and use them in both files. I'll also move the session key "session_user_info_{0}" in the security code into CACHED_USER_KEY, and make the serializer use DATA_NAMESPACE rather than repeating its URI. A helper method that builds each path would also work, but the two sides compose their folders differently (saveFolder here, extensionDir built from DataRoot there). Shared format strings are the smallest step that still gives one source of truth.

The new constants must keep each pattern exactly as it is now, including the placeholder order (name first, then FileNameId). Otherwise files that already exist stop being found. EnsureWithinDataRoot still runs on the composed path, so that check is unaffected. A test should format each constant with sample inputs and get the same result as today, for example "news_12_values.xml" for add-on "news" and user id 12. A second test should save values and read them back through the retriever. The comment above DATA_NAMESPACE needs rewording, since the serializer will now refer to the constant instead of holding a matching copy.